The local recording request component still refers to request-state names (None, Pending, Accepted) that the reworked LocalRecordingParticipantRequestState enum no longer uses, so it is out of step with the sibling recording button. It should start in the idle state and disable its button while a start or stop request is outstanding, matching the sibling button.

The component defaults LocalRecordingParticipantInfo to a state built with LocalRecordingParticipantRequestState.None. ButtonDisabled forces the button disabled when ParticipantId is blank, when ParticipantRecordingOtherStream is set, or when the request state is Pending or Accepted. Otherwise it defers to !CanExecute. The enum has been reshaped around the request lifecycle, with Idle, StartRequested and StopRequested. The sibling component is moving from Starting/Stopping to those same names, and other enums such as CallState are being renamed in the same sweep. So this file needs to follow the new vocabulary.

I will keep the shape of ButtonDisabled and change only the default to Idle and the two blocking states to StartRequested and StopRequested. That lines it up with the sibling's rule. A mapping of Accepted to "recording active" would not fit, because the button probably has to stay usable to request a stop. This is a real behaviour change, not just a rename, so it needs a look against how the view model drives states.

A test should check three things. The button is disabled in both StartRequested and StopRequested. It is enabled in Idle when CanExecute is true. A blank ParticipantId still disables it.